The plugin-based export, import and deletion of a fiscal year's data set decide whether to set the recycler flag (bit 2 of `pluginFlags`) by comparing the user's copy-to-recycler setting against a "none" value. The shift into live stock makes the same decision but compares against a differently named value. That leaves two readings of one user setting. I want every place that reads this setting to test it against the same meaning of "don't use the recycler." Then the plugin path and the stock-switch path behave the same. The file should also drop imports it no longer needs.

Right now two of the plugin operations set `pluginFlags |= 2u` in two cases. The first is when `DeltaAuftrag` exists and `UseRecycler` has the value true. The second is when there is no `DeltaAuftrag`, or `UseRecycler` has no value, and `DataAccess.UserSettingsCopy2Recycler()` is not `DatabaseAccess.UserSetting.None`. The stock-switch code reads the same accessor but compares it with `UserSettings.Copy2RecyclerDontUseRecycler`. Two constants stand for one concept, so whether they really agree depends on value mapping I would rather not rely on. I am giving the accessor a single dedicated mode type whose "none" member means "don't use the recycler." Both callers will compare against that member. I prefer this to keeping one of the old constants because `UserSetting` sounds generic and the other name is tied to one settings key. A type named for the recycler decision reads the same at every call site.

The precedence stays as it is. An explicit `UseRecycler` true always sets the flag. An explicit false never sets it, whatever the user setting says. Only a missing job or a null value hands the decision to the user setting. I replace only the compared constant, in the Import block and in the later operation that uses the same precedence. I leave the inline comment about "None" under "HaUpB" alone.

Other work follows from the rename. Every other caller of `UserSettingsCopy2Recycler()` needs to be found and switched to the new type, and I still need to look for any left. The `IrwBasis...Log` import appears unused here, but I will confirm with a build before dropping it. A test should cover all combinations for both operations: job null, `UseRecycler` null, true and false, each crossed with the setting at "none" and at another value. It should also check that the switch path reaches the same decision for the same setting.